Several data-access methods in the offline folio store assign a query result to a local variable and then return that variable on the next line. This happens in the folio listing methods, the item-number lookups for a folio or a workflow queue, the workflow queue user-group lookup, and the workflow queue document query. The same habit appears in other data classes too. The extra locals add noise and make these short methods harder to scan. The wanted outcome is methods that return their results directly. Behaviour must stay exactly the same, including how lazily sequences are enumerated.

Each of these methods builds a value, stores it in a local such as folioData, itemNums, groups or documents, and returns it right away. The local is never read again, logged or checked, so it carries no meaning. GetAllFolioData and the folio method above ConvertToCoreDataObject both project Folios from DataContexts.OnBaseDataContext.Current through ConvertToCoreDataObject. GetItemNumsForFolio and GetItemNumsForWorkflowQueue return QueryForFolioItems. The user-group method returns GetUserGroupsForFolio. GetWorkflowQueueDocuments wraps QueryForFolioDocuments in a Select that builds a Document for each row.

I will return each expression directly. The main thing to keep right is deferred execution. Returning the Select result instead of a local that holds the same result changes nothing about when the query runs. The comment saying each row is wrapped in a Document only during enumeration still holds, so it stays. I am keeping the locals that feed later calls, such as context and folioID in the workflow queue methods. They are used more than once or name a real step, and inlining FindFolioViaWorkflowQueue into the argument list would make the code harder to read. I could also rewrite the statement-lambda `ddo => { return new Document(ddo); }` as an expression lambda, but I am leaving it alone to keep this change limited to the return-local pattern.

The same cleanup applies elsewhere. One example is the plan document lookup in the plan review data layer, which returns the Select<PlanDoc> result directly. Other data classes probably need the same pass. No behaviour changes, so no new test is strictly needed. Existing tests for these methods should still pass, and they should keep checking that the returned sequences yield the same folios, item numbers and documents for a given folio or workflow queue ID.